The interop wrappers in the jalbeVia namespace expose each native property page only through its concrete coclass type, such as CadastralFabricLayerHistoryPropPageClass and CalibratedBorderPropertyPageClass. There is no coclass interface under the plain name. Code that follows the usual COM interop convention of writing new CalibratedBorderPropertyPage() or declaring variables of that type does not compile. Each coclass should also be reachable under its plain name, the way standard primary interop assemblies expose coclasses, so callers can use the familiar pattern.

Today this file declares only the ComImport classes, for example CadastralFabricLayerHistoryPropPageClass and CalibratedBorderPropertyPageClass. Each class implements IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage through InternalCall externs. The standard tlbimp shape pairs each such class with an empty interface under the coclass name. That interface carries ComImport, the same Guid as the class, CoClassAttribute pointing back at the class, and FCanCreate. The C# compiler uses CoClassAttribute to turn "new Interface()" into construction of the class. Without these interfaces, that idiom and any code typed against the plain names fail to build.

I add one empty interface per class, placed just before the class it belongs to. It inherits the same interfaces the class implements, and it reuses the class's GUID: 30213DC0-… for the cadastral history page and C4ADB337-… for the calibrated border page. A mismatched GUID or inheritance list would be a silent error, so I copy both from the class. Renaming the classes is not an option, because existing callers depend on the *Class names. The same pairing has to go into the sibling wrapper files as well, covering the principal digits, proportional symbol, frame, legend, group layer, picture, overposter, query wizard, Gx browser factory and histogram series wrappers. A test should confirm that "new CalibratedBorderPropertyPage()" compiles and yields an object castable to IComPropertyPage. It should also check by reflection that each new interface's GuidAttribute equals its class's GUID and that its CoClassAttribute names the class.